The RSS-14 encoding helpers are hard to read because their local variables and parameters have cryptic short names like bi, iw, oc, lh, yy, vv and yz. Anyone trying to follow how the big-number value is split into two checksum halves, how row widths are built, how the checksum weighting works, or how the finder pattern is assembled has to decode those names first. I'd like these names replaced with descriptive ones so the code reads clearly alongside its existing comments. Behaviour and output must stay exactly the same, since this is purely about maintainability.

The encoder builds a BigMath.BigNumber from the codeword characters, optionally adds G1 when the composite flag is set, and then splits the result by div and mod with checksumModulo into two longs. toRSSwidths takes those two values, finds the matching row of dbc_outsideChecksum through getRSS14outsideCharacter, and subtracts that row's checksumC offset. It then divides and takes the remainder by the row's dataWidth, and asks RssWidthCalculator.getRSSwidths for odd and even widths. These are interleaved into a jagged array. checksumWeighting walks that array with a weight that triples modulo 89. combine lays out the first half, the finder from getFinder, and the second half into a sequence of symbolWidth elements. The logic is sound. The problem is only that the names say nothing: bi, iw, oc and lh are opaque, and combine uses three different loop counters, yy, vv and yz, for three loops that do the same kind of thing.

I'll rename consistently. bi becomes value, because it is the numeric value being split. iw becomes widths in toRSSwidths, checksumWeighting and combine, so one concept has one name across all three methods. oc becomes row, since the comment already talks about selecting a row of the table. lh becomes finderValue, and the comment that refers to it by name gets updated too so it doesn't point at a variable that no longer exists. In combine, the outer yy declaration goes away and each loop gets its own scoped int i. That works because none of the counters is used after its loop; only idx carries across.

I considered going further, for example giving val, val1, r1, r2, l1, l2, b1 and b2 better names, or pulling the three copy loops in combine into Array.Copy calls. I'm holding back. Array.Copy would change the shape of the code and mix a structural change into what should be a pure rename. The remaining short names at least pair up visibly with their comments, like r1 coming from div and r2 from mod. Keeping the scope small makes review trivial.

The edge cases to watch are shadowing and capture. The new name value must not collide with any field or parameter of that name in the class, and widths must not collide with a field either. I should check the class for fields named value, widths or row before committing. Reusing i for the loop in toRSSwidths that fills widths[k][i * 2] is already the existing pattern, and that loop is nested inside the k loop, so there's no conflict. In combine, the three loops are siblings, so reusing i is legal in C#.

No other files change. Any caller that uses named arguments for checksumWeighting or combine would break with the parameter rename. These are private, so only this class matters, and I should confirm nothing in it calls them with iw: as a named argument.

For tests, the point is that output is unchanged. A test should encode a handful of known inputs, both with and without the composite flag, and compare the resulting bit sequence against expected symbols generated before the rename. Ideally the inputs include a value near the upper end of the dbc_outsideChecksum range, so the highest table row lookup is exercised. If such golden tests already exist, running them unchanged is enough.